Invoice line items carry no record of whether they have been cancelled (annulled). The system needs each line to hold that flag alongside its VAT-type data so later processing can tell cancelled lines apart. The file also pulls in several Kalmar_Phoenix namespaces it doesn't use, and these should go.

The line-item class already groups related per-line data into small holder objects. One is `afatipadat`, which the constructor always creates fresh so it is not null after construction. There is nowhere to put operation-level markers such as "this line was cancelled". I'll follow the same pattern. I'll add a small class `topadat` with a `short megsemm` field set to 1 when the line is cancelled, expose it as the `opadat` field, and create it in the constructor next to `afatipadat`. I'm using `short` rather than `bool` to match what is probably a numeric database column, but I still need to check that. A default of 0 means "not cancelled", which keeps existing lines unaffected.

The three Kalmar_Phoenix using directives appear unused in this file, so I'll drop them. I need a build to confirm nothing here depends on them. Callers that load or save lines will have to read and write `opadat.megsemm`. A test should check that a newly constructed line has a non-null `opadat` with `megsemm` equal to 0.